Two problems in the dance battle. After a locked field attribute is released, an override flag stays set, so later updates keep behaving as if an override were active. The player and rival note-progress subscriptions also outlive their component and keep running after it is destroyed. Both should end at the right time.

In the update path, when the field-attribute lock is released, the code updates evaluation progress and clears IsLockFieldAttribute. It never resets overWrite, though. Once it is set, it probably sticks through later frames and makes the next attribute change be treated as an override. I'll clear overWrite at the same point the lock is cleared, so the two go back to the default state together. I still need to check where overWrite is set, to confirm that nothing expects it to persist past the unlock.

The subscriptions that advance PlayerCurrentNoteIndex and RivalCurrentNoteIndex are created without being tied to anything. If the GameObject is destroyed mid-battle or on a scene change, they keep firing against a dead component. Binding each one to this.gameObject with AddTo disposes it on destroy. I prefer that to keeping IDisposable fields and disposing them by hand in OnDestroy. A test should check that destroying the object stops index updates, and that overWrite is false after an unlock.